A LAN match never starts properly for the players. The player object that the LAN lobby spawns hands itself to the GameManager as if it were in a Photon room, so it waits for a master client that never comes. Its animation controller is not set up, and it has no name. LAN players should be taken as the local player right away, animate, and carry the right names, the same as in online play.

At present `Initialization` always calls `GameManager.Instance.SetLocalPlayer(false)`. That follows the Photon flow, where the GameManager keeps the player until the master client starts the match. On a LAN there is no Photon room. The server starts the match, so the local player has to be taken immediately. I pass `!PhotonNetwork.inRoom` and do not add a separate LAN flag, because room membership already tells the two paths apart. `Start` also does not initialize `thirdPersonAnimationController`, and it never sets a name on the LAN player. Other code probably names Photon players, but that still needs a look.

In `Start` I initialize the animation controller first. Then, only when a `NetworkIdentity` is present, I set the name through `playerId.SetReceivedPlayerName`. This device's own player takes the profile name from `DataManager`, and another device's player takes `gameObject.name`. I assume the lobby names each spawned object after the name it joined with, and I should confirm that. Offline objects have no identity, so they are skipped. `IsLocalPlayer()` probably has to treat a missing identity as local. A test should host a LAN game, press ready, and check that `GameManager.Instance.LocalPlayer` is set and that the match begins.